The switching loss measurement has no test for a P-Channel device when both signals are positive. I want a test confirming that selecting P-Channel on such signals still yields the same conduction energy as an N-Channel device, so a regression would not go unnoticed.

The existing tests load a switching pair with LoadSwitchingPair and measure Switching Loss on Ch1 and Ch2. The device type lives on the HiPowerFinderOnOffLevelConfig at index 1 of MeasConfigurationData. Nothing currently checks what happens when OnOffLevelDeviceType is "P-Channel" and neither signal goes negative. The P-Channel check probably only applies to negative signals, and positive ones pass through unchanged, but I should confirm this in the measurement code rather than assume it.

I add a test that mirrors the existing setup and changes only the device type. It then pins the "Average" cell in row 2 of the EnergyTable to "9.600µJ", the value a comment in the test gives for an N-Channel device. Comparing the formatted string, including the µ unit, keeps this consistent with how results are read elsewhere. If P-Channel handling later alters or rejects positive signals, this test fails. No production code changes.